The shop screen and other scenes check for a successful server response under different names: `ErrorCode.OK` here, `ErrorCode.NoError` in the sortie scene, and `ErrorCode.None` in the monster box. The error code type is being settled on one name for "no error", so the old names should no longer be used. Every scene, including the gem shop, should test for success against that single value. The project then builds again, and a successful response is recognised the same way everywhere.

In this file every server step decides success by comparing with `ErrorCode.OK`. The lineup fetch callbacks use it to end loading and advance `_restoreStep` or `State.Phase`. So do the buy callback and the developer-payload callback. Inside the coroutines the same comparison decides several things: whether `_serverLoaded` is set, whether `_loadStep` moves to 1, whether `Receipt` and the related fields are cleared, whether `ShopSaveTransaction` goes back to false, and whether `_shopLineupList` is cleared after the payload request. All of that control flow depends on one enum member name.

The need comes from the shared error code type. The other scenes use `OK`, `NoError` and `None` for what is clearly the same success result. The common success value is probably being renamed to `Error_None`, and the old members are going away. Once that happens, any comparison still naming `OK` stops compiling. I am replacing each success comparison in this scene with `ErrorCode.Error_None` and leaving the surrounding logic exactly as it is.

I could add aliases on the enum so `OK`, `NoError` and `None` keep working alongside the new name. That would avoid touching the scenes, but it keeps three or four spellings for one meaning, and that split is the source of the confusion. A helper such as an `IsSuccess` method would also work, but it is a larger change in style than a rename. The other scenes are moving to a direct comparison with `Error_None`, so matching them keeps the code uniform. The rename should be mechanical: every place that tested for `OK` now tests for `Error_None`, with the same `==` direction and the same branches.

The main edge case is whether the new member keeps the meaning the old one had in this file. `_serverError` is probably reset by a shared clear routine and set from the response callbacks. If that reset assigns a value other than the new success member, the checks after `CoroutineTimeOut` would read a fresh request as failed. That code still needs a look. The receipt path matters most: the receipt fields are cleared only on success, so a retry resends the same purchase data. A mistaken success value would either block the purchase flow forever or drop data that should be retried. In the same way, `ShopSaveTransaction` is released only on success, and restore steps 7 and 9 wait on it.

Other scenes need the same treatment, and several already get it. BingoMenuData uses the fully qualified `Dalledex.Network.ErrorCode` form and also has a comment naming the old value, which should be updated. SortieData has many `NoError` checks, including a `!=` check that breaks out of the party loop. MonsterBoxData uses `None` throughout. I should search the whole project for any remaining reference to the old member names. That includes comments and places that assign the success value rather than compare against it.

The first test is a clean build. After that, a test should pin down that a successful lineup fetch still advances the restore and phase state. A successful purchase should clear the receipt fields and release `ShopSaveTransaction`. A failing response should leave the receipt intact and keep the transaction flag set. The developer-payload success path should still clear the lineup list so the next buy fetches it again.